In AdControl, the private field that backs the PropertyChanged event is called `pce`. That name is cryptic and makes the event plumbing harder to read and maintain. Give the field a descriptive name. Behaviour and the public event must stay exactly as they are.

AdControl implements PropertyChanged with explicit add and remove accessors. Those accessors combine handlers into a private delegate field named `pce`. OnPropertyChanged copies that field into a local `handler`, checks it for null and invokes it with a new PropertyChangedEventArgs. The logic is fine. The field name gives no hint of its purpose, and readers have to trace it back to the event to understand it.

I'll rename the field to `propertyChanged`, which mirrors the event name and follows camelCase for private fields. Every reference has to move with it: the declaration, both accessors, and the local copy in OnPropertyChanged. The field is private, so nothing outside this class should refer to it. I'll still search the project for stray uses of `pce`. I'm keeping the explicit accessors and the copy-then-null-check pattern rather than rewriting to a field-like event, so the rename stays purely cosmetic. A test only needs to confirm that a subscribed handler still receives the property name and that unsubscribing stops notifications.